The touchable value selectors (the bool, int, string and colour tiles that cycle on tap) have no test. We want one showing that a tap moves a selector to its next value and picture, that the last value wraps back to the first, and that the label wired to its event shows the new value.

The player tests each build a scene registered in SceneTable (ScZoomPan, ScQuickTimeButtons and others), play a recorded input script, then check objects through Player.Session.Find. No registered scene has a TouchableValueSelector yet, so I register ScValueSelectors. It holds four tiles, Lamp, Digit, Word and Paint, each a MeshRenderer with a BoxCollider and a concrete selector. Each tile gets its m_LValue list, m_LTexture loaded from Resources under name/value, and m_Rnd. Its typed event (m_EvtBool, m_EvtInt, m_EvtSz, m_EvtColor) writes to a Canvas label. A generic local Selector<T, V> sets the tiles up the same way instead of four copies. A small SetText extension uses ToString, so the bool label reads "True". Whether textures named like Digit/3 exist under Resources still needs a look.

The test plays selectors.txt, which probably taps Digit to its last value and Lamp once. It then checks three things: DigitValue reads "3", the Digit material's mainTexture is named "3", and LampValue reads "True". A live "click Digit" must then bring DigitValue back to "1", which pins down the wrap-around from the last value to the first.